In the kiosk test helper, the method that computes the full path of the kiosk's preferences file is called DataFolder. The name suggests it returns a folder, not a file. That misleads anyone reading or extending the tests, so the name should say what the method returns.

The static field ConfigFile is set from a private helper named DataFolder. That helper reads the version of the FTKiosk.MainForm assembly and combines the common application data path with further parts. The doc comment on ConfigFile calls the result the preferences file that the kiosk picks, so the helper evidently returns a file path. A reader who sees DataFolder() assigned to a field named ConfigFile could easily assume a directory is being stored and then try to join a file name onto it. I am renaming the helper to KioskConfigFile so that its name matches the field and its doc comment.

This is only a rename. The method's body and its behaviour stay the same. The helper is private, so the only caller to update should be the ConfigFile initializer, though I'll search the file to make sure nothing else calls DataFolder. No new test is needed. The existing tests that swap the preferences file in and out should pass unchanged.